On the tour form, a row added to the quotation grid or the charge grid by picking the supplier, service and (for charges) sub-region from their lookups does not survive a reopen. The quotation record holds its supplier as a true/false flag and has nowhere to keep a service, packet or sub-region. The charge record holds its sub-region the same way. So the chosen names cannot be stored as the things they point to. Entries picked by name should be saved with those references and shown by name when the tour is opened again.

The quotation record carries BeginDate, EndDate, Child, TourId and State. Its SupplierId is typed as bool, and it has no field for a service, a packet or a sub-region. The charge record, the one GetTourChargelistByTour returns, has int ServisId and int SupplierId but a SubRegion typed as bool?. A grid lookup for supplier, service or sub-region edits a key id. Bound to a bool, or to no property at all, that id cannot be held as a reference. When the tour is opened again the lookups have nothing to map back to a name, so the rows come back without "Otobüs", "Transfer" or "Side".

The fix is in the model. SupplierId becomes int?, and the quotation gains int? ServiceId, PacketId and SubRegionId. The charge's SubRegion becomes int?. Nullable makes sense because a quotation or charge row may be entered before every column is chosen. I could map ids to flags in the form, or keep a parallel id elsewhere, but that would keep the wrong type as the source of truth. Since the names already say these are ids, the types should match. The grid columns colSupplierId2, colServiceId1, colSupplierId, colServisId and colSubRegion probably bind straight to these properties. I still need to check the column bindings and the lookup editors' value members against the new names, especially SubRegionId on the quotation versus SubRegion on the charge. I also need to check the service side that stores these rows, since it has to persist the new columns.

For the test I want a user-level path rather than setting properties directly. A small helper focuses the new-item row, calls AddNewRow, and picks each column's entry by its visible text through GridUser.Pick. It then commits with UpdateCurrentRow, moves focus off the row, and waits for the splash to close, because saving probably runs behind it. The whole entry runs inside Dialogs.Answer with OK, and I assert that no dialog came up. That way a save error cannot slip by.

The test seeds two suppliers and two sub-regions, so a wrong or default id would show the wrong name instead of passing by chance. It enters one quotation and one charge, closes the form, and checks the stored charge's SubRegion equals Side's RecId. Then it reopens the form and checks that both grids show the names. On the charge grid I focus row 0 first, since the sub-region display may depend on the focused row's lookup filtering.

I am also extending the existing price-list test. It now picks a hotel and a board ("Sea Hotel", "AI") and checks the row shows them along with the "EUR" currency. It then presses the passive button (simpleButton6), answers Yes, and expects the row to leave the list, because the show-passives tick is off. That covers the rest of the by-name lookups in the same form and the passive path.

Edge cases to keep in mind: rows with no sub-region picked must still save as null rather than zero, and existing stored rows with the old flag values may need attention in the data layer. That part still needs a look.